Several identifiers in the Outlook plugin are misspelled. In the contact data class, the stored source object is named `_orginal`, and the constructor parameter is `orginal`. The call form code has similar typos, such as "Mosue", "Rencent" and "foucs". These names make the code harder to search and read, and they tend to get copied into new code. Please correct the spellings across the affected classes. Nothing about how contacts are loaded, how recent calls are tracked, or how the call form behaves should change. This is cleanup only.

`ContactData` keeps its source object in a public field, `_orginal`. The constructor stores its argument there and picks a loader based on the runtime type: `LoadAddressEntry` for `AddressEntry`, `LoadContactItem` for `ContactItem`, and `LoadFrsipContact` otherwise. Each loader casts that field. Afterwards the constructor sets the field back to null so the COM object or dictionary isn't kept alive. The spelling is simply wrong in the field, the parameter and every cast. I'm renaming them to `_original` and `original` and leaving the control flow alone: same type checks, same order, same clearing to null.

The field is public, so renaming it can break any other code that reads or writes `_orginal`. I still need to search the project for such uses. Calls to the constructor that pass the argument by position are unaffected. A call using a named argument (`orginal:`) would stop compiling, so I'll check for that too. In the call form code I'm fixing the matching typos in the same pass. `Mosue_entered` on `NumBtnInfo` becomes `Mouse_entered`, along with its two writes in the hover and leave handlers. `RencentCallMaxLen` and `UpdateRencentCalls` become `RecentCallMaxLen` and `UpdateRecentCalls`, along with the call site. The local `editbox_foucs` becomes `editbox_focus`. Every reference to `RencentCallMaxLen` and `editbox_foucs` has to move with the rename, which I'll confirm with a project-wide search.

Since this is a pure rename, the main check is that the build succeeds with no leftover misspelled references. If there are tests, they should confirm that behaviour is unchanged. A `ContactData` built from a dictionary should still fill in first, last and full names. `_original` should be null once construction finishes.